In the controller actions that save a series sale and cancel one, the deserialized `SeriesSales` object sits in a local variable called `Series`. The capitalised name reads like a type or a class member, not a local, and it suggests the object is a series rather than one sale of a series. This makes both methods harder to read and to review. The local should have a clear, conventionally cased name that says it holds a single series sale. Nothing the endpoints do, return or store should change.

Both actions follow the same pattern. They deserialize `modelJson` into a `SeriesSales` instance held in `Series`, build a `ConnectingUser` from `User.Identity.Name`, and then work on that instance. The save action sets `UserId`, overwrites `TrnDate` with `DateTime.Today`, passes the object to `daSeries.SaveBillingInfo`, parses the result into `tranId`, stores it in `TranId`, and calls `daSeries.SaveSeriesSale`. The cancel action passes `Series.TranId` to `daSeries.CancelBilling`, sets `Cancelled = true` when the result is "ok", and calls `daSeries.UpdateSeriesSale`. The only thing I am changing is the name of the local.

I am renaming it to `seriesSale`. It is camelCase, like the other locals in these methods (`mode`, `user`, `tranId`, `res`), and it names the object as one sale. I am not touching the type name `SeriesSales` or the `daSeries` field. Those belong to other code, and renaming them would spread the change well beyond this file for no gain in these two methods.

The risky part is missing a reference. If the class, or something in its namespaces, has a member or type called `Series`, a missed use might still compile and quietly bind to that other symbol. So I will replace every use in both methods and then search each method body to confirm that `Series` no longer appears on its own as an identifier. The comments about the synchronous `SaveSeriesSale` and `UpdateSeriesSale` calls do not use the variable name, so they stay as they are. The `mode` read, the user check and the error responses are also untouched.

No new test is needed just for a name, but the existing behaviour should stay pinned down. For the save endpoint, a test should check that the object passed to the data layer has `UserId` taken from the identity, `TrnDate` equal to today with no time part, and `TranId` set from the parsed billing result. It should also check that a non-numeric billing result still returns the error response. For the cancel endpoint, a test should check that `TranId` reaches `CancelBilling`, that a result other than "ok" returns an error, and that `Cancelled` is true when the update call is made.